Several small helpers in the library give wrong answers, and the tests do not catch it. ToFloatArray reads "1.5" differently depending on the machine's culture, unlike the vector parsers. Quaternion.ToDirIndex returns bogus indices, and its "towards" overload ignores the reference rotation. Choice with a seeded System.Random throws on an empty list, while the unseeded overload returns the default. HSBColor.Lerp between hues on either side of red takes the long way around the colour wheel. All of these should be fixed, and the tests should pin down the correct behaviour so it does not regress.

ToFloatArray calls float.TryParse without a format provider, so it uses the current culture. Its own comment admits this differs from the vector parsers. On a German-locale machine the '.' in "1.5" is not the decimal separator, so the value does not come out as 1.5. I'll switch the call to NumberStyles.Float with CultureInfo.InvariantCulture and keep the rule that a part which fails to parse stays 0. To test this, the extension tests should set CurrentCulture to de-DE, parse "1.5|2", and restore the previous culture in a finally block so other tests are not affected.

Quaternion.ToDirIndex computes (int)((1f / To90Y(r) + 2) % 4). The reciprocal of a quarter-turn count is meaningless here: a count of 1 maps to 3, and counts of 2 and 3 both collapse to 2. The overload that takes towards checks the relative rotation for zero but then calls To90Y on r alone, so the reference is ignored. Both overloads should simply return To90Y of the relevant rotation, with the relative one being r * Inverse(towards). I'm relying on To90Y already rounding yaw to a quarter index in 0..3, and that still needs a look. The test should cover yaws of 0, 45, 100, 200 and 300 degrees, expecting 0, 0, 1, 2 and 3. The 45-degree case checks how the halfway value rounds, so if To90Y rounds differently that expectation is the one to revisit. A second check should take 300 degrees relative to 90, which is 210, and expect 2, so the towards argument really matters.

The seeded Choice overload only checks rnd for null. For an empty list, rnd.Next(0, 0) returns 0, and indexing element 0 throws. The unseeded overload already returns the default for an empty list. Instead of adding a separate check, I'll route empty or null lists through that overload, which keeps both paths consistent. The test only needs new List<int>().Choice(rnd) to equal 0.

For HSBColor.Lerp, the test will interpolate from hue 0.1 to 0.9 at t = 0.5. The shortest path crosses red, so the midpoint hue should be near 0 or near 1, and the assertion accepts either side of the wrap. The current implementation probably interpolates the hue linearly and lands near 0.5, which is on the opposite side of the wheel, and it needs checking. The fix should move along the shorter arc and wrap the result back into [0, 1). The edge cases are the endpoints. At t = 1 the result must be exactly the target hue, 0.9 going one way and 0.1 going the other, and not an unwrapped value like -0.1 or 1.1. The tests should assert both directions to four decimal places.

Related fixes in other files, apart from the raycast-average one, come with their own tests, outside this extension test file. EventBus dispatch should iterate over a copy of the listeners, so a callback can subscribe or unsubscribe during dispatch. ToggleActive should respect a LockAnimation on the hidden object itself. The raycast-average helper should divide by the actual hit count when there are fewer than three hits.

In this file, then, the new assertions sit next to the existing ones for each helper. They cover culture-independent parsing, correct direction indices in both ToDirIndex overloads, the empty-list Choice with a seed, and hue interpolation that wraps across red with exact endpoints.